The completion matrix lets a report define formatting groups, for example "Status = Late shown in red", but nothing checks that a matching task's cell is actually drawn in that group's colour. If the colouring broke, late tasks would look like every other task and nobody would notice until a user did. I want an automated check that a late task's cell in the matrix really appears in its group's back colour.

The existing tests in this class cover things like column visibility through the chooser, but the completion matrix's formatting groups have no coverage. I'm adding only a test, with no production change. It loads the workspace and adds a CompletionReport keyed on the Finish date with a single CompletionReportFormattingGroup: Status = Late, BackColor Red. It then hosts a CompletionControl in a shown form, calls Init over D to D.AddDays(34), and calls RefreshReport. In the sample data, Design is the late task and finishes in week 24-02, which is the first week column, so row 0, column 1 should be red.

I want the test to check what is drawn, not a style property. The colour could come from the cell style or from custom painting, and I would rather not depend on which one the control uses, so I render the grid with DrawToBitmap and sample a pixel. I find the grid as the single DataGridView among the descendants of GridControl. I take the cell's position from GetCellDisplayRectangle and sample 3 pixels in from the corner so the gridline or border is not hit. The form needs to be shown so the grid lays out and the display rectangle is real. I compare with ToArgb because Color equality treats a named Red and a plain ARGB red as different.